The license controller in the manager's web server depends on the agent-side signaler abstraction, which does not fit the manager plugin. It should depend on the manager-side signaler interface instead, resolved from the manager's container like its other services, so that it can be constructed and can signal correctly.

Right now LicenseController takes an ISignalerAgent in its constructor and keeps it in the signaler field, next to the core service manager, logger, session provider and public request data. The manager's Windsor installer only registers ICoreServiceManager. That one is built from a Signaler instance passed straight in, so nothing in the manager exposes an agent signaler for injection. Probably the controller either cannot be resolved or is bound to the wrong side of the signaling contract.

I'll change the field and the constructor parameter to ISignalerManager. I'll also register ISignalerManager in the manager installer, implemented by Signaler as a singleton, rather than registering the agent interface in the manager. Every call site that uses signaler needs a look, to confirm the methods it calls exist on ISignalerManager. The constructor still stores dependencies without null checks, and I'm keeping that. A test should resolve LicenseController from the manager container and check that it gets a Signaler.